When a project is opened on a machine where its border pictures were never converted, such as a project copied from another computer, the program preview has to produce the converted border picture itself, sized to the border's width. Nothing pins this down today, so it could break silently and leave such projects previewing without borders. A regression test should cover it.

This is about coverage rather than a code fix. The preview path that handles the missing converted border probably exists already, but I still need to confirm it by running the test against the current code. The risky case is a border whose file_path points at the shipped picture under image\border, here M8_0, while the matching converted file under image\border\convert is missing. The converted name seems to add the border width to the source name, so a width of 5 gives M8_0_5. The test file already builds programs with OnSelectNewProgram and checks node properties, so I follow that style. I add a PictureNode of 64 by 32 to a new program, then a BroderNode whose association_panel is the picture's unique_identifier and which has one BroderUnitType with border_w 5.

To reproduce a project from another machine, I delete the converted file before anything runs. File.Delete does not complain if the file is already gone. Then I set up the design form for the screen with OnInitDesignForm and call LoadAllPreviewOfProgram on the program node. The assertion loads the converted file and expects a size of 64 by 5: the area's width, with the border width as height. That checks both that the file now exists and that it was made at the right width. I open the image in a using block so the file is not left locked for later tests.